When a notifications file fails to load, or when the user clicks the button to open the log, Notepad is started with an unquoted path. If the path contains spaces, Notepad splits it and fails to open the right file. Both should open the correct file whatever the path.

Today the load failure branch calls Process.Start("notepad", pFile), and btnOpenLog_Click passes m_DataPath + "\Nagster.log" as the argument. Notepad splits its command line at spaces. A path with spaces, such as a chosen file under a user folder, so fails to open the intended file. Instead Notepad reports that it cannot find a file or offers to create one. The fix is to wrap each path in double quotes before handing it over. I keep the two-argument Process.Start overload rather than switching to a ProcessStartInfo, because quoting is the only thing missing and the rest of the call is fine.

Edge cases: paths without spaces must still work, and quoting does no harm there. In the log button, the concatenation must stay grouped so the quotes surround the whole path. I should also check whether anything else in the project starts Notepad or another program with a bare path. A test should probably load a broken file from a folder whose name contains a space and confirm that Notepad gets the full quoted path.